Calling Set_Appserver on a KEdEvgad instance that already has a channel leaves the old connection to the app server open. Repeated calls therefore pile up TCP connections that are never released. Re-pointing the client should release its previous connection, and a test should confirm it.

Set_Appserver stores valueA and valueB so InicializaServer can rebuild the channel later. It then builds a new KactusDiscovery.ServiceWrapper and overwrites com with its Channel. Whatever channel com held before is simply dropped. Its connection to the server stays Established or drifts into CloseWait until something else tears it down. The fix is to abort the previous channel, cast to IClientChannel, before replacing it, and to guard against com being null on the first call. I'm choosing Abort over Close because Close can block or throw if the server is gone. All we want here is to let the connection go, not a graceful handshake.

For the test, in the test class I need a way to count this process's open TCP connections to the test server's port. I'll use IPGlobalProperties and count entries in Established or CloseWait state. In the no-server test, before stopping the server, I'll call Set_Appserver again with 127.0.0.1 and the port, then assert that zero connections remain open. That pins down the release behaviour.